On the store screen's unit property tabs, the switch button that should show or hide a unit's stats panel does nothing today. Pressing it should hide the stats, such as armor rate, while leaving the description and speed stars visible.

The store test already checks the Params panel's labels and the Attr panel's description and star sprites. I want it to go one step further: after clicking UnitPropertyTabs/SwitchUnitParamBtn, Params must no longer be active. The scene builder creates the Params and Attr panels and the ammo list, but it never builds a switch button. So the test has nothing to click, and the click has nothing to route to. The button should call OnSwitchUnitParam on a KGuiUnitParam whose m_paramPanel is the Params object, so the switch toggles only that one panel.

The same switch type is used on the combat side, in guiMyUnitParam and guiEnemyUnitParam. Those need their stat labels moved under a paramPanel child so that a toggle hides the stats and keeps the unit's name, icon and health. The test only pins down the store case: Params goes inactive after one click, and the ammo icon is still read correctly afterwards.